The AnalysisServerCOM implementation no longer compiles. Several places refer to a base metaclass type and a logger-entity enum value by unclear names that nothing in the build defines. The nested metaclass helpers also assign static singleton fields that are never declared. I want this code to build again against the real Delphi runtime's class-reference type and the current logger factory, with each metaclass keeping its singleton. Logging from the SDK callback must still land in the configured log folder. Until it builds, none of the COM server work can go forward, including creating reports from a saved graph definition file.

Right now `LogCallbackFunc` asks `TPCLoggerSingleton.GetInstance` for a logger. It passes a nested type and member with unclear names, `__n731815f4e501484fa5d20a79.__nb235c1e93c71e7796b98d39c`. The nested metaclass classes `a` through `f`, one inside each COM implementation class, derive from `Borland.Delphi.__na21253d601aa31a4612b438b`. Each has a static constructor that assigns a singleton (`m`, `n`, `o`, `p`, `q`, `r`) and then forces the outer type's class constructor through `RuntimeHelpers.RunClassConstructor`. None of those singleton fields is declared in these classes, and the odd base type and enum path resolve to nothing. So the file fails at the first reference.

The logger factory now has a `TPCLoggerEntity` enum whose only member is `entSDK`, and its two-argument `GetInstance` simply forwards to the folder-keyed overload. The right argument at the call site is therefore `TPCLoggerSingleton.TPCLoggerEntity.entSDK`. I'll use the same value `TLraCOM_Report`'s constructor uses, so both paths agree. The entity is ignored anyway, so the folder name alone decides which log file is written. The existing null check after `GetInstance` stays. It is harmless, since the factory always creates an instance on a miss. The log level `LogLevel.CONST_Info` is left as it is. The other code uses `LogLevel.Info` and `lgINFO`, so whether `RCW_PCLogger.LogLevel` really exposes `CONST_Info` still needs a look.

For the base type, the natural target is `Borland.Delphi.TClass`. The helpers already set `FInstanceTypeHandle`, which is the class-reference contract, and the sibling code is moving `ClassType`, `ClassName`, `ClassParent` and `ClassInfo` to `TClass` as well. I could declare the singletons in another partial part of each nested class. But the static constructor that writes them is right here, so I'll declare each `public static` field directly above its constructor in the same class. That keeps the initialisation readable in one place.

`e` and `f` become `MetaClass`, while `a` through `d` keep their letters. The `TLra_Statistics` code still has `ClassName(d Self)` and similar signatures, so `d` must survive. The other letters are probably referenced the same way elsewhere. `TLraCOM_ResultManager` and `TLraCOM_Result` are probably referred to as `...MetaClass` by code I still have to check. Two nested classes both named `MetaClass` don't collide, because each sits inside a different outer class. Any remaining references to `e`, `f`, `q` and `r` from outside need to be found and updated.

On edge cases, the singleton field has no initialiser, so the static constructor's assignment is the only write. Reading `MetaClass.q` triggers that constructor first, and it runs the outer class constructor afterwards. Declaring the fields does not change that order. `TLraCOM_Report` must be `partial` in its other file for the nested `c` to merge, and the sibling change does that. The trimmed using list and the conditional block around `GetMsrsCorrelatedValuesOld` in the statistics file belong to the same effort to get a clean build. Any other partial parts of these classes that still name the unclear base type need the same substitution.

A test should pin down three things. First, the assembly builds. Second, each metaclass singleton (`a.m`, `b.n`, `c.o`, `d.p`, and `MetaClass.q`/`MetaClass.r` of the two result classes) is non-null and carries the outer type's handle in `FInstanceTypeHandle`. Third, calling `LogCallbackFunc` with a message appends one timestamped line to the log file under the temp folder named by `PCLOGGER_FOLDER_NAME`. A quick check that `CreateLra_ReportFromDefFile` can be reached through `ILra_ReportManager` is worthwhile, since unblocking that is the reason for this work.